PolicyMan does not compile against the current data and policy types. A policy exception's exemptions can now be missing, and the rule-code conversion is no longer reachable as an extension call on the stored code. The policy-loading and exemption logic needs to build again, with unchanged behaviour.

When it collects exemptions, PolicyMan ORs each matching exception's Exemptions into a running flags value. Exemptions now appears to be nullable, so OR-ing it straight into a non-nullable PolicyRuleExemptions no longer type-checks. I'll treat a missing value as PolicyRuleExemptions.None. That keeps the OR a no-op for exceptions with nothing set and doesn't drop the exception's other effects. The other choice would be to skip such exceptions entirely, but that changes control flow for no gain.

In the license and assessment-type rule queries, Rule_Code.ToPolicyRule() only resolves as an extension if the conversion is visible as one on that code's type. I'll call PolicyRules.ToPolicyRule(code) directly. It's the same method, just a static call, so the mapping of codes doesn't change. I still need to check that PolicyRules exposes it with the code's exact type. A test should load policies that have exceptions with null exemptions and confirm that the rule codes map to the same PolicyRule values as before.